On the reconciliation statement screen, a confirmed statement cannot be unconfirmed: the unconfirm button never comes into play, even though a confirmed row switches the confirm button off. The footer total under the total amount column also adds up the settlement amount, so it shows the wrong figure. In addition, the edit filter starts out as an empty builder rather than unset. Unconfirm should appear and work for confirmed statements, the total column should sum its own values, and the filter should begin unset.

In the button logic, each call to Buttons.SetButton takes the button name and two flags. For "取消确认" the first flag is a hard false, and the second is enable && Status == Confirm. Confirm, void and unvoid all pass a status-driven value as the first flag, and the comment says a confirmed row switches confirm off and unconfirm on in its place. A constant false there probably keeps unconfirm hidden or inert in every state. I will pass enable && Status == Confirm for both flags, the same pattern the comment gives for unvoid with Cancel. When enable is false, unconfirm stays off while confirm and void follow !enable. That is intended: with nothing selected, unconfirm has nothing to act on.

The col_TotalAmount summary is a Sum bound to "SettlementAmount", so the footer of the total column shows another field's total. That looks like a copy slip from a settlement column. I will bind it to "TotalAmount" and keep the format string as it is.

In the constructor, fEditWB is set to a new, empty WhereBuilder next to the new fEditList. I will start it as null instead, so the code can tell "no filter built yet" apart from an empty filter. Before doing that, I still need to check every use of fEditWB. Any read that can run before it is assigned needs a null check or must assign it first, or it will throw.

Tests should cover four things: unconfirm is available only on an enabled, confirmed row; it stays off for Edit and Cancel rows; the footer equals the sum of TotalAmount; and the form loads without a null fEditWB failing.